Tokens added to the floater, and the focused token moved to the focus pivot, end up at the wrong orientation whenever the floater itself is rotated. They should keep their world-space facing relative to the floater, so that held and focused tokens look right from any floater orientation.

The floater parents each token under its own transform and stores a local position and a local rotation in TokenData. The position is computed properly with InverseTransformPoint. The rotation, however, is Quaternion.Inverse(token rotation) * floater rotation. That is the inverse of the local rotation, not the local rotation itself. The focus branch (i == 0) has the same flaw: it inverts TokenFocusPivot.rotation and multiplies by transform.rotation. When the two rotations are equal, the result looks fine. Otherwise tokens come out flipped or mis-rotated.

The correct local rotation is Quaternion.Inverse(parent world rotation) * child world rotation. I am swapping the operands in both places so the local position and local rotation are computed the same way. I am not switching to reading transform.localRotation after parenting. The focus case has no child transform to read it from, and one formula for both cases is clearer. I should still check that the code applying TokenData rotations assigns them as localRotation, which it probably does. A test should rotate the floater to a non-trivial orientation, add a token, and confirm the token's world rotation is unchanged. It should also check that the focused token matches TokenFocusPivot.rotation in world space.